The axis scrollbar part of the graph control can be set but cannot be read back. MinValue, MaxValue and ScrollMode have no getters. The fields the MinValue setter relies on, TimeAbsisMode and XAxis, are not declared. Changing a value does not tell the owning graph to update.

The scrollbar should expose its values so the designer and its type converter can round-trip it. MaxValue should start at 100. Every effective change should refresh the graph.

Right now MinValue, MaxValue and ScrollMode are write-only. The MinValue setter stores the value and, in time mode, moves XAxis.Value to value minus XAxis.RulerRange. However, TimeAbsisMode, XAxis and m_ScrollMode are never declared. The converter round-trip test reads every property back and compares it against a freshly constructed instance, so getters are essential. The fresh MaxValue needs a sensible non-zero default; I'll make it 100. I'll declare TimeAbsisMode as an internal flag the graph sets when the scrolled axis holds dates. XAxis will be an internal AxisRuler for the visible window, and m_ScrollMode will back ScrollMode.

For updates, each setter should call NotifyControl once its value is stored. I'm keeping the existing equality guards in MaxValue and ScrollMode, so reassigning the same value neither notifies nor redraws. MinValue has no guard and notifies on every set. It still does not check against MaxValue, as its doc comment says. I probably also need to confirm that NotifyControl tolerates a scrollbar not yet attached to a graph, because the converter builds instances standalone. The test should pin that ScrollMode, MinValue and MaxValue from the three-argument constructor come back equal through the InstanceDescriptor, and that each differs from its default.